When drawing an arc, the final stage uses the wrong condition to decide whether a fixed fourth point exists. A leftover third point can override the live cursor, and a placed fourth point can be ignored. The fourth point, when set, should decide the arc's radius and sweep side; otherwise the cursor should.

In the final arc stage, p5 starts as the cursor position. According to the comment, the cursor or the fourth point decides the radius and the sweep side. The code replaces p5 with the zoomed and offset draw_point4, but it only checks whether draw_point3 is non-zero first. So whenever a third point has been placed, p5 jumps to draw_point4 even when that point is still at the origin. The arc then measures its radius from o to a meaningless screen location, not to the mouse. The reverse case also fails: if draw_point4 is set but draw_point3 is zero, the fourth point is skipped.

The fix is to test draw_point4 itself, using the same X-or-Y non-zero check already used here. That check treats (0,0) as "not set". A real fourth point placed exactly at the world origin would therefore still fall back to the cursor. This is an existing limitation of the convention and I leave it as it is. A test should pin two cases: with draw_point3 set and draw_point4 unset, rad equals the distance from o to the cursor; with draw_point4 set, rad equals the distance to draw_point4 transformed by zoom and orig.